The wizard page for choosing a transfer type in the create-connection-profile flow uses an extra namespace alias that points to the same DSUtilities namespace already imported. It makes the designer code confusing to read. References should use the real namespace name directly.

The file has a plain `using DSUtilities;` and also `using ObraNor = DSUtilities;`. The alias has an unclear name and adds nothing, because it resolves to the very same namespace. It is used in only two places: where `line2` is created in the initialization code, and where the `line2` field is declared. A reader has to work out that `ObraNor.Controls.Line` is just `DSUtilities.Controls.Line`. The Windows Forms designer also tends to write fully qualified names, so a stray alias may not survive future regeneration anyway.

I'll drop the alias and write `DSUtilities.Controls.Line` in both spots. I keep the full qualification rather than the bare `Controls.Line`, because `using DSUtilities;` does not bring the nested `Controls` namespace into scope. The type that gets resolved stays identical, so behaviour does not change. A clean build is enough to confirm that no other reference to the alias remains in this file. Opening the form in the designer would check that it still loads.